The sorting comparers and the bin-placement prompts in this class carry leftover clutter. The hardware address lookups from a crib bin are wrapped in casts to string[] that add nothing. The transfer comparer copies CribBinTo into throwaway locals before using them. The two prompt builders assign a resource string to a variable and then overwrite it with the formatted text. All of this makes simple code harder to read and review. I'd like it tidied so each piece says directly what it does, with sort order and prompt text left exactly as they are.

Three comparers order records by hardware location: one on CribBin, one on AlternateCribBinForReceive falling back to CribBin, and one on CribBinTo. Each sends the bin value to ObtabexHardwareInterface.StaticGetHardwareAddressFromCribBin and casts the result to string[] before comparing elements. Two methods group items by RecdQuantity or TsfQuantity and build a prompt for OnUserFeedbackRequest. They do this by putting an ATRMessage string in a local and then reassigning that local with string.Format.

Nothing is broken. The problem is noise. The casts are there only if the lookup returns something looser than string[]. Before I drop them, I check the method's declared return type. If it is already string[], each cast is a no-op and removing it changes nothing at runtime. If it were object or Array, removing the cast would not compile, and I would rather find that at build time than rely on a cast that hides the type. In the CribBinTo comparer, the locals str and str2 only hold x.CribBinTo and y.CribBinTo for one use each, so I pass the properties straight in. The receive comparer is different. There str and str2 hold the result of the AlternateCribBinForReceive-or-CribBin choice, so they earn their place and I keep them.

For the prompts, the two-step assign-then-format pattern reads as if the template might be used somewhere else, and it is not. Calling string.Format directly with ATRMessage.Please_place_Qty_0_of_items_1_into_each_bin, or its _1 sibling, plus qtys.Key and items.Key gives the same string in one statement. The argument order stays the same, so the placeholders still line up with quantity first and item key second. I considered pulling the shared lookup-and-compare logic into a helper, since the three comparers look alike. But their guards differ: the receive comparer checks that both addresses have at least two elements before comparing, and the other two do not. Merging them would mean deciding which guard behavior to use, and that is a behavior change, not a cleanup. I keep this change strictly mechanical.

Edge cases come down to keeping semantics identical. Null or empty bin strings reach the lookup exactly as before. The case-insensitive item comparisons and the culture-sensitive address comparisons keep the same calls. The grouping and feedback loop bodies do not change. No other file should need edits, provided the return type check above holds.

A test should pin down the ordering each comparer produces for a few records that share item numbers but differ in bin addresses, including a receive record with an alternate bin set. It should also check the exact prompt text produced for a group with a known quantity and item key, for both the receive and transfer paths. Those checks confirm the tidy-up changed nothing observable.